On Android, holding the back key makes the quit popup toggle over and over instead of opening once, so it flickers or closes again while the player is still pressing. One press should open the popup once, and it should stay open until the player acts on it. The game tests should also give drops enough time to settle before they check the board.

Today SceneManager.Update calls OnOffPopQuit whenever Input.GetKey(KeyCode.Escape) is true on Android. GetKey is true on every frame while the key is held. The guard that only Stable and Complete states act is meant to stop a toggle during the animation, but it does not hold up. In UIPopNode's show path, mState is set to Stable after RunAnimation_Show_Start has already run. When there is no DELAY_SHOW, that overwrites the state the start step just set, so a popup that is animating reports Stable and accepts the next toggle. I'll switch to GetKeyDown so a press fires once. I'll also set the Stable state before the start step instead of after it, so the guard sees the real state. Fixing only the key check would still leave the state wrong. Fixing only the state would still let a held key re-toggle once the popup finishes its animation.

The quit test currently sends one "back" command, which cannot catch this bug. Instead it should hold Escape in Input.heldKeys for 60 frames of 1/60 s. It then asserts that Popup<UIPopQuit>().State is Complete, that quit has not fired, and that "ok" then quits. Separately, other changes probably make drops take longer to settle; hardening, for one, now calls back only when the slowest column has landed. So the drop tests need longer waits before they check cells and the log.